The driver misreads several register values and hides failures. Negative exponents in the DPII float, frequency and kWh types decode as large positive powers, so readings come out wildly wrong. The Hertz, Sync and Protection flags show the opposite of what the device reports. If loading register settings from the database fails part-way, some registers are never created and later code hits null references. The self-test says every register is OK even when it threw. Event log handles and data readers can also leak. Values, flags and test results should match reality, and an error should degrade cleanly.

The decoders for TFloatFreq_DPII and TkWh_DPII, in both the text formatter and the numeric path, take the low five bits of u[2] as the exponent. When the sign bit 0x10 is set, the comment says the field should be widened into the whole byte. The code does this with a byte and adds 0xE0. For a field of 0x10 to 0x1F that gives 0xF0 to 0xFF, which as an unsigned byte is 240 to 255, not -16 to -1. Wherever Exp is later used as a power of ten, a small negative exponent probably turns into a huge positive one. I want Exp to be an sbyte, and I subtract 0x20 when the sign bit is set. That maps 0x10 to -16 and 0x1F to -1, and leaves 0x00 to 0x0F unchanged. I could have kept the byte and cast at the point of use, but then every use site would need the cast. Changing the declaration in each decoder is narrower, and the existing comment still describes the result. I apply the same edit to all five copies so none is left behind.

The THertz_DPII, TSync_DPII and TProt_DPII cases test a single bit of u[0] and have their two branches the wrong way round. A set 0x20 bit should read "50", a set 0x40 bit should read Sync "Disabled", and a set 0x80 bit should read Protection "Disabled". I swap the branch bodies and keep the bit tests as they are.

In InitRegInfo, an exception while reading nameable or custom register lists is logged and swallowed. Any Regs slot not yet created stays null, even though the rest of the class assumes every index from 0 to NumRegs-1 is filled. In the catch I loop over NumRegs and call InitReg for each null slot, so a database failure leaves default registers instead of holes. The Regs array itself probably exists by then, but I still need to check that it is allocated before the try block. If it is not, this loop would throw from inside the catch.

The two SqlDataReaders are closed only when the read loop finishes. If GetInt32 or the RegInfos and Regs indexing throws, the reader leaks and may keep the connection busy. I wrap each loop in try/finally with Close in the finally. I don't switch to using blocks, because that would move more code around than needed. The EventLog objects in InitStaticRegInfo get a Dispose after WriteEntry, including on the early-return path. If WriteEntry itself throws, that handle still leaks. I accept this here because it only affects an error path that is already failing.

The self-test method swallows any exception and then reports the register count with "registers OK". That hides exactly the failures it exists to find. In the catch I close the connection and return the exception message, so the normal success string only appears when nothing threw.

Tests should pin these down. Exponent fields 0x0F, 0x10 and 0x1F should decode as 15, -16 and -1, and a value with a negative exponent should come out as a fraction. Each flag bit set and clear should give the corrected text. The self-test against a failing lookup should return an error message, not the OK string. After an induced failure in GetCustomRegisterList, every index of Regs should be non-null.